Across the form screens, key checks still pass bare integers to CheckKeyPulse and CheckKeyRepeat: 1048576 for confirm, 65536 and 262144 for left and right, 131072 and 524288 for up and down. Someone reading the skill and page-browsing form has to remember which power of two means which direction, and a typo silently binds the wrong key. The named key constants should be used everywhere instead, so that the intent is readable and input handling stays consistent between forms. Behaviour must not change: the same keys should trigger the same actions in the same steps.

This form polls input in several places. The goodbye-style page flip waits until frame_ reaches 17, then advances page_ on CheckKeyPulse(1048576) or on soft label 3. Step 0 of the skill screen wraps page_ with CheckKeyRepeat(65536) and (262144), moves focus_ through MAX entries with 131072 and 524288, and opens the learned list on a 1048576 pulse while mode_ is 0. Step 1 confirms a skill with the same pulse. All of these are magic numbers that stand for the bitmask values of the directional and action keys.

I'll replace each literal with the matching Def key constant: KY_ACTION, KY_LEFT, KY_RIGHT, KY_UP, KY_DOWN. Other forms are getting the same treatment, some with the fully qualified game.Def and some with plain Def. This file already reaches game types like Character and Skill unqualified, so plain Def probably resolves here too. I still need to confirm that the game namespace is imported and that Def has no other meaning in this scope. I won't add a local alias or a helper wrapper around the canvas calls. The constants already exist, and swapping the argument leaves the call sites and their logic untouched, which keeps the change easy to review. Key 2 in another form and soft-label numbers are a separate concern, so I'm leaving them alone.

The one real risk is a wrong mapping, for example up and down swapped. I'll check each constant's value against the literal it replaces: 65536 left, 131072 up, 262144 right, 524288 down, 1048576 action. Nothing else changes. The wrap-around modulo on ary1_.Size() still divides by zero when the list is empty, but that is outside this change. A test, or at least a manual pass, should show that on this screen left and right still cycle pages, up and down still move focus, and action still opens and confirms skills. A compile-time check that each Def constant equals the old literal would lock the refactor down.